Reading soundbar information over Bluetooth LE can leave the app stuck with the main tab area disabled. It can also leave the GATT service and device handles open when something throws partway through. Whatever happens during the read, the handles should always be released, service before device, and the work area should always be re-enabled.

Right now the method gets bleDevice from BluetoothLEDevice.FromIdAsync and runs a long discovery-and-read sequence. Only on the success branch does it dispose gattDeviceService_SOUNDBARS. After that it disposes bleDevice and sets MainTabControl.IsEnabled back to true. The comment claims the re-enable runs on every path, but that only holds when nothing throws. Some discovery exceptions are swallowed, but any exception that gets out of the body skips the service dispose, the device dispose and the re-enable. A service that was obtained but then failed a later step is still disposed on the failure branches.

I'll wrap everything after FromIdAsync in try/finally. The finally disposes the service with a null-conditional, then the device, then re-enables the tab control. That keeps the ordering the existing comment asks for. I'm not adding catch-and-dispose at each failure point, because that duplicates cleanup and is easy to miss. The service variable starts as null, so the null check covers the case where discovery never got it. A test should throw from a GATT call and confirm that MainTabControl ends up enabled.